When a round ends with no balls left and the player takes the continue offer, the missionFailed analytics event for that first failure is never sent. It only goes out once the whole round finally finishes, so revived sessions under-report failures. Every mission failure should be reported when it happens, with the right failType, before any revive starts a new mission.

Today `RoundOver` sets `roundOver`, reads the score and decides whether to offer the continue popup. The mission-failed reporting lives in the later round-end path, the one that bumps `gamesCountTotal` and `gamesInSession`, unlocks balls and loads the title. That path picks `OnMissionFailed_AfterReward` when `revived` is set, `OnMissionFailed_NoHits` when the score is 0, and otherwise `OnMissionFailed_Regular`, then calls it with the matching failType string. Because it only runs when the round truly ends, a failure followed by a revive produces no event. Only the failure after the revive gets reported, as "afterReward".

I'll move that selection and call to the top of `RoundOver`, right after the score is read and before the continue decision. Every loss of the last ball then reports once. The first failure goes out as "regular" or "noHits". After a revive, `revived` is true, so the next one goes out as "afterReward". I'm moving the block rather than copying it so that a declined continue doesn't report twice. I'll use the local `score`, which holds the same `Manager.instance.score` value. The test should lose all balls with a rewarded video ready, check that the continue popup is offered, and assert that missionFailed with failType "noHits" was already sent before clicking continue. The harness needs a way to toggle rewarded-video availability for that.